ListView keeps its own copy of scroll position, the always-show-scrollbars flag and the four scrollbar and thumb styles, even though ScrollElement already holds exactly this state for scrolling elements. The two copies can drift apart. ListView should behave as a scrolling element in the same way as the others, with unchanged behaviour: the same always-show option, the same custom scrollbar and thumb styling, and the skin's thumbs put back after drawing. That leaves one place to fix scrolling bugs instead of two.

Today ListView derives directly from GUI_Element. It stores `scroll`, `alwaysShowScrollbars`, `vBar`, `hBar`, `vThumb` and `hThumb` itself and passes all of them to a protected `BeginScroll` overload on GUI_Element. That overload swaps the thumb styles into `GUI.skin` and `EndScroll` restores them. ScrollElement already keeps the same fields and only forwards to that overload, so the list is a second, hand-rolled scroll element. I will make ListView a ScrollElement. I will also move the skin-swapping body into ScrollElement's `BeginScroll(Rect)` and move `EndScroll` with its saved thumbs there too, so GUI_Element stops carrying scroll code that only scrolling elements need.

In ListView, `SetShowScrollbarsAllways` forwards to `ShowScroller`. `SetScrollbarStyle` calls the inherited `SetGUIStyle` and passes the current `style` back in, so the element style stays as it is and only the bars and thumbs change. I will document that on the method. Draw still reserves 16 pixels for the vertical bar when the flag is set or the content is taller than the rect. It needs to read the flag, so `showScroller` becomes protected instead of private. `RemoveScrollbarStyle` probably cleared the old private fields, so it still needs a look so that it resets the styles through the base class. Any other subclass that called GUI_Element's old `BeginScroll` overload also needs checking.

The behaviour must not change. Null bar styles still fall back to the skin's scrollbars, null thumbs leave the skin's thumbs in place, and the saved thumbs are restored in `EndScroll` even if the list is empty. A test should set custom thumbs on a list, draw it, and check that `GUI.skin` has its original thumbs afterwards. It should also check that the always-show flag still narrows the item width by 16, and that `SetScrollbarStyle` leaves the element style unchanged.